The group box's isCheckable property reads back false whenever the box or one of its parent containers is disabled, even though it was set to true. It should return whatever was last assigned, whatever the enabled state of the surrounding controls.

Today the isCheckable getter returns _enableBox.Enabled. The setter writes Enabled and Visible on that checkbox and then calls _enableBox_CheckedChanged. The trouble is that a WinForms control's Enabled getter also reflects its parents. Once the group box or any container above it is disabled, the checkbox reports false, and isCheckable reports false with it. Code or designer logic that checks the property then sees the wrong value. With [DefaultValue(false)] in place, the designer may well skip serializing a true setting whenever the form is disabled at design time. Reading _enableBox.Visible instead would not help, because Visible depends on the parent chain in the same way.

So I am giving the property its own backing field, _isCheckable. The setter assigns the field first and then updates the checkbox's Enabled and Visible exactly as it does now, and still calls the handler. The getter returns the field. The DotNetBar GroupBoxCALDARIX2 reads the checkbox's Enabled flag the same way and needs the identical fix. A test should set isCheckable to true, disable the parent, and assert that the property still returns true. It should also confirm that setting false hides the checkbox.